The Node constructors name their parameters Hash and Bytes, the same as the class's own members. Readers then have to work out which one each line means, which leads to this.Hash and this.Bytes. Parameter names should follow normal lower-case convention, with no change in behaviour.

Both Node constructors take parameters named like the members, Hash in one and Bytes in the other. The long overload writes this.Hash = Hash. The byte[] overload reads the parameter Bytes for BitConverter.ToInt64 and then this.Bytes for the zero-position lookup. So on two adjacent lines, the same word means the raw array and then the property derived from the hash. This is easy to misread, and it is probably how a bug would creep in. I rename the parameters to hash and bytes, drop the this. qualifiers, and have Array.IndexOf read the Bytes member, as before.

Behaviour should stay the same. The comment in the first constructor still holds: Hash has to be assigned before Position reads Bytes. Other code may pass these parameters by name as Hash: or Bytes:, and that still needs a look. The other renames of local variables in the change are cosmetic. An existing test, or a quick check, should confirm that Position still comes out the same for inputs both with and without a zero byte.